Cancelling a delayed action does not fully cancel it. When the next delay is started, the cancelled action still runs alongside the new one. Cancelling should leave no trace, so only the action started afterwards runs when its delay expires.

Today `DelayedAction` sets the timer interval, attaches `TimerTick` to `_delayTimer.Tick` and starts the timer. `CancelAction` only calls `Stop()`, and its own comment admits the Tick handler stays attached. The next start attaches the handler again, so one tick runs it twice, and the cancelled work fires with the new delay. `TimerTick` probably detaches itself after a normal run, which is why only the cancel path leaks. The fix is for `CancelAction` to unsubscribe as well as stop.

I keep the exact delegate I subscribed in a field and remove that same delegate on cancel, so the removal matches what was attached. Cancel already tolerates a null `_delayTimer`, and the unsubscribe needs the same null check. Cancelling before any start, or cancelling twice, then only removes a null or already-removed handler. That should do nothing for an ordinary event, though the `ITimer` implementations still need a look to confirm. A test should start an action, cancel it, start a second action, fire a tick, and check that only the second action ran, and only once. It should also check that cancelling before any start does not throw.